StackSlot kinds are set with bare integers (0 for coins, 1 for potions, 2 for food, 3 for arrows) in the loot window and the bag panel. That makes the code hard to read and easy to get wrong. Every place that builds a stack slot should use named kinds and keep the same behaviour.

In LootWindow, each ground entry becomes a StackSlot whose Kind is set from a literal. A "potion" gets 1. An "arrows:N" entry gets 3, and its count is parsed from the suffix. Anything else is treated as food with 2 and gets a FoodId from Food.FromItem. BagPanel does the same for coins with 0, potions with 1, arrows with 3 and food slots with 2. Nothing in these call sites says what the numbers mean. A typo would give the wrong icon or the wrong click behaviour without any error.

I'll use the named constants on StackSlot instead: Coins, Potions, FoodKind and ArrowsKind. The Food and Arrows suffixes probably avoid clashing with existing members. The values must stay exactly 0, 1, 2 and 3, because StackSlot probably switches on them. I'll leave Kind as an int rather than an enum, so its type and anything that reads it don't have to change. A test should check that each constant keeps its old number and that loot entries still map to the same kinds.